Two problems in gesture matching. First, when a stroke has more points than the buffer holds, its start is overwritten and the point count drops back toward zero, so long gestures are mangled. Long strokes should keep their start and still end at the pen's last position. Second, the closest-template-pair report can pair template 0 with itself, which gives a meaningless result.

Today AddPoint writes at index eYG4RsDpq and then advances it modulo ex9VqVZej, so the stroke's capacity. Once a stroke fills the buffer, the index wraps to zero. Later points overwrite the beginning of the stroke, and the count that downstream code probably reads as the stroke length restarts small. I want the write position clamped at the last slot instead. The start of the stroke is kept, each extra point replaces the final one so the stroke still ends where the pen is, and the count stays at ex9VqVZej. Clamping is cheaper than growing the arrays and keeps the fixed-size buffers. It assumes ex9VqVZej is at least 1. A reset still starts the next stroke from index 0.

In the pair search, IndexOfClosestOther returns 0 when no template is under the limit. For t equal to 0, that is the template itself, and its distance can win the minimum. I skip the candidate when other equals t rather than change what IndexOfClosestOther returns, since other callers may rely on that. Tests should check two things. A stroke longer than the capacity keeps its first point, holds the last point in the final slot, and reports ex9VqVZej points. A template set with no pair under the limit never reports template 0 paired with itself.